Reload BOM does nothing visible for the selected orders. The orders in the view keep their old lines, and only the last order's messages show up. After a reload, every selected order should show its fresh lines, and the messages for all of them should appear.

Right now the handler takes the filtered list from GetFilteredOrders and overwrites each slot of that local list with the result of Service.GetOrderWithLines. The list is a separate copy, so mView.Orders never changes and the grid keeps the old lines. The messages loop also sits outside the order loop and reads `response` once at the end, so only the last call's messages reach mView.Messages. I want to write the reloaded order back into mView.Orders at the position of the original, which I find with IndexOf. Reassigning the list's items would not help. Replacing the whole collection would probably lose other orders and any binding. If the service returns null, I keep the old order rather than putting null into the view.

The messages loop moves inside the order loop so each response is shown. IndexOf assumes the filtered list holds the same instances as mView.Orders. If it held copies, IndexOf would return -1, so that needs a check. The test selects P-1001 and P-1002 and clicks btnReloadBOM. It then checks that P-1001 has 3 lines and that "MySQL data has been updated" appears twice.